The example program has no usable entry point. Launching the assembly does not open the stepper example window, and nothing keeps the module count that initialisation finds. Launching it should open the form, block until the form closes, and then return 0.

Today Module1 has WinMain but no Main. It sets the current thread's ApartmentState to STA, runs Form1 through Application.Run, and returns 0. Nothing calls it, so the assembly has no entry point. A test that invokes Assembly.EntryPoint and waits for the window titled "PIC-STEP VC++ Example" to close has nothing to call. I'll add a static Main marked [STAThread] that forwards to WinMain(null, null, null, 1) and returns its result, rather than renaming WinMain. WinMain's signature and its documented behaviour stay as they are. The form's new Init handler also needs a shared place for the NmcInit result, so Module1 gets a public static int n.

Once Main carries [STAThread], the thread is already STA when WinMain runs. Unconditionally assigning ApartmentState on a running thread is probably fragile on newer runtimes. I'll guard the assignment with GetApartmentState so it only runs when the thread isn't STA. The test should pin down that the entry point opens the titled form and returns 0. It runs on its own STA thread, like the [STAThread] entry, so it hits the guarded path.